The external selections list view keeps event subscriptions after it unloads. When the view is loaded it hooks into the view model's ExternalSelections collection changes and into the surrounding ScrollViewer's scroll events, but unloading only unregisters the deletion-dialog message. The view and its handlers therefore stay alive and keep reacting after the view is gone, and they pile up if the view is loaded again. Unloading should fully detach the view from both sources.

Right now, the setup path (probably run when the DataContext is set or on load) checks that viewModel is non-null. It then adds OnExternalSelectionsCollectionChanged to viewModel.ExternalSelections.CollectionChanged. It also finds the parent ScrollViewer through UIHelper.FindParent and adds OnScrollChanged to its ScrollChanged event. OnUnloaded only calls Messenger.Default.Unregister for the ShowDialogMessage. So the collection and the ScrollViewer both keep references to this control. That is a leak, and the handlers keep running on a view that is no longer shown.

The subscription takes no reference to either source that I can keep, so I can't reliably undo it in OnUnloaded. By then the DataContext may have changed, or the control may already be out of the tree, so calling FindParent again could return null or a different viewer. I'll store the exact instances I subscribe to, as fields typed INotifyCollectionChanged and ScrollViewer. In OnUnloaded I'll detach each one if it is non-null and then clear the field, so that a second unload does nothing. Setting the fields at subscribe time also means I unsubscribe from the same objects I subscribed to.

One edge case remains: if the setup path runs twice without an unload in between, the first pair of subscriptions still leaks. The existing code already has that behaviour, and I'm not changing it here. FindParent returning null would still throw, as it does today. A test should load and then unload the view, raise CollectionChanged and ScrollChanged, and check that the handlers don't run. It should also check that unloading twice is harmless.